The LINQ to SQL entity in this file maps LastReceivedIn and LastSentOut as required DateTime columns. The database columns can be empty, though, for example when a record has never been received in or sent out. Loading such rows should not fail, and saving should store a real NULL rather than a made-up date. The mapping needs to match the actual schema.

Right now both fields are plain System.DateTime with DbType "DateTime NOT NULL". If a row has NULL in either column, materialisation can't put it into a non-nullable DateTime. On insert, an unset value falls back to DateTime.MinValue. That is outside SQL Server's datetime range, so the save probably fails. Other entity classes are being brought in line with the schema at the same time (types, nullability, access-time relations), which suggests the mappings have drifted from the database. I'll regenerate or hand-edit these two to Nullable<DateTime> with DbType "DateTime". I'm not going to add a MinValue-to-NULL conversion in the property, because a sentinel hides the distinction callers need.

Changing the property type breaks callers that use .Value-free DateTime operations: date comparisons, formatting, arithmetic, and assignments into DateTime variables. Each of those needs a look and explicit handling of null. I won't touch UpdateCheck.Never. A test should load a row with NULL LastReceivedIn and LastSentOut and get nulls back. It should also insert an entity without setting them and confirm the columns come back NULL.